Loop variable names in the artwork album code are misleading. In the album class, each element of albumItems is called "album" even though it is an ImageAlbumItem. In the album-reading loop, a new ImageAlbum is called "img". The names should match the types so the code is easier to read.

In the album class, ComputeSize and ConvertIdToImage both loop over albumItems. In each loop the ImageAlbumItem is named "album". ConvertIdToImage also has a local "img" that really is an IPodImage, fetched with GetImageForIrivaId. So "album" for an item sits right next to "img" for an image, and it reads as if the album were being given an image when it is an item. The album-reading loop has the opposite mix-up: it names a freshly built ImageAlbum "img".

I'll rename the loop variable to "item" in both methods of the album class, and rename the reading loop's variable to "album". This is a rename only. Behaviour does not change: sizes are summed the same way, images are resolved the same way, and albums are added in the same order. No existing test should need changes. The only check is that the project still builds, since the renamed names are local to each loop.